The vertex descriptor has a helper whose name says it returns a UV descriptor count, but it actually returns flags showing which UV data types a layout contains. Its own doc comment warns "despite the name", and the mesh code stores the result in variables named as counts and then switches on or masks them as flags. This misleads anyone reading the mesh read and write paths. I want the helper and the variables that hold its result named for what they are, with the doc comment updated to match. Mesh reading and writing must behave exactly as before.

`Flver_VertexDescriptor.GetUVDescriptorCount` returns a `DescriptorType`, not a number. `Flver_Mesh` uses it in two places. The write path calls it inside the per-vertex loop and switches on it to pick the `uv1Offset` and/or `uv2Offset` write positions. The read path calls it once and uses it to size `VertexUV1s` (compared against `DescriptorType.None`) and `VertexUV2s` (masked with `DescriptorType.Double`), then switches on it per vertex. Both paths call the result `uvCount`. That name invites someone to compare it to 1 or 2 or loop over it, which would compile oddly or be plainly wrong.

The code itself suggests another fix: make the method really return a count. I am not doing that. Every caller wants the flag form. They switch on the `Single` and `Double` cases and test the `Double` bit, so an integer would have to be turned back into flags at each call site. Renaming to `GetUVDescriptorTypes` keeps the return type and all its uses as they are. The doc comment then no longer needs its "despite the name" disclaimer. In `Flver_Mesh` the locals become `uvTypes` in both the write loop and the read method. The `switch` statements and the array-size checks keep their current logic, only under the new name.

The method is `internal`, so the blast radius is limited to this assembly. Other callers of the old name elsewhere in the project probably exist and still need a search before I finish, since any leftover call will fail to compile. I am deliberately not hoisting the write-path call out of the per-vertex loop. I am also leaving alone the `case 5` behaviour the comment describes, where the same UV bytes may be written once per UV stream. Both are outside the scope of a rename.

No behaviour should change, so tests should pin down that equivalence. A layout with no UV streams should produce empty `VertexUV1s` and `VertexUV2s`. A single-UV layout should fill only `VertexUV1s`. A double-UV layout should fill both. Writing those meshes back should reproduce the same vertex bytes as before.